The providers use different names for the variable that holds the existence lookup in Insert and Update: `exists` in some, `itemF` or `item2` in others. The same check should read the same way everywhere, so the lookup result should share one descriptive Spanish name, in line with the codebase's Spanish identifiers. Behaviour must not change.

In the TBAUMEDIDA provider, Insert and Update both call `Get(item.IDUMEDIDA, connString)` on a separate connection and store the result in `exists`. Insert goes ahead only when it is null and otherwise returns 0. Update runs its UPDATE only when it is non-null. The Comision, TBAUSOCFDI and TBAAREAIMPRESION providers do the same check but call the variable `itemF`, `exists` or `item2`. `item2` in particular sits next to `item` and is easy to misread. I am renaming the variable to `existente` in every one of them, because it says what the value is and matches the Spanish used in the table names and comments.

This is a rename of a local variable only. In each method I change the declaration and its single null check together, and nothing else. The SQL text, the parameter handling, the early `Get` call before `sqlCON` opens, and the null-means-proceed semantics all stay as they are, so the existing comments still hold. I should look through the providers that are not in this set for any that still use the old names. There is no new behaviour to test. Existing insert and update tests, if there are any, should still pass, and the code only needs to compile cleanly.